The Defender form's code is noisier than it needs to be. It reads the loaded settings through an anonymous tuple position and fully qualifies its own forms with global:: prefixes. The aim is tidier, more readable code that behaves exactly as before.

On each start, the form calls Helpers.SettingsHelper.PopulateApplicationSettings(string.Empty) and takes .Item1 to get the settings. It then builds the WebServer from AdvancedSettings[0].APIPortNumber. Item1 says nothing about what it holds. I want to read that element by a name, Settings, which means the helper's tuple needs a named element. I still need to check that the declaration carries that name and that no other caller depends on positional access. The gallery and About buttons spell out global::ImageClassifierFormPPE.ImageViewer and global::ImageClassifierFormPPE.About. The form probably sits in that namespace already, so the short names should resolve. I need to confirm that no type named ImageViewer or About comes in from ReaLTaiizor or another using and makes the name ambiguous.

This is part of a wider cleanup alongside the neighbouring forms: needless interpolation and global:: prefixes, Count() on arrays, and redundant casts. Behaviour must not change. The check is a clean build, then confirming that the server still binds to the configured port and that both dialogs open.